Asking a cluster server's administrators' journal (the Postgres-backed one kept on the configuration database) for the events from one IP address is not covered by any integration test. That filter should return only the entries logged from that address. Please add a test, so that a regression in how the Postgres journal filters by IP is caught before release.

The Postgres integration tests in this class already create a configuration database with ConfigurationDatabaseWriter.CreateConfigDb and read it back. None of them touches the administrators' journal, though. On a cluster server, PilotServiceFactory probably builds an AdminJournalPg on that same configuration database, so the IP filter of GetAdminActionsAsync runs untested against a real Postgres. I don't want to write a separate in-memory or mocked check, because the part that can go wrong is the SQL query and its parameter binding. So the test follows the setup of the tests next to it. It creates the config database under _name plus a suffix, adds it to _created so cleanup drops it, and opens AdminJournalPg with the connection string from ConnectionSettings.GetPgConnectionString. Then it calls InitializeAsync so the journal's storage exists.

The test logs two Login events for "root" at the same timestamp, one from "10.0.0.1" and one from "10.0.0.2". It then asks for actions with only the IP argument set, the other filters null and a limit of 100. It must pin down that exactly one entry comes back and that its Ip is "10.0.0.2". A query that ignores the filter would return both entries, and that must fail. Giving both events the same user and time means only the IP can tell them apart. The file needs a using for the AdminJournal namespace.